The MemoryPack formatters for the gameplay `Param<...>` wrappers, including the one for `Param<ObjectPtr<GlobalBuff>>`, no longer build cleanly against the MemoryPack version the project uses. Their `Deserialize` overrides and the static `Deserialize` helpers disagree with the base formatter's signature on the ref-safety of the `value` parameter. The compiler rejects them, so serialization for these action parameters can't be built or shipped. The formatters should compile against the current MemoryPack API, and deserialization should behave as it does now, including returning a null wrapper when the stream holds a null marker.

Every formatter in this file overrides `MemoryPackFormatter<T>.Deserialize` with a plain `ref MemoryPackReader reader, ref T value` pair. This applies to the `Param<ObjectPtr<GlobalBuff>>` formatter and to the private `...ForMemoryPackFormatter`. The private formatter forwards to the static `Deserialize`, which reads the object header and produces a null wrapper when `TryReadObjectHeader` reports null. `MemoryPackReader` is a ref struct, so under the C# 11 ref-safety rules a non-scoped `ref T value` next to a `ref` ref-struct argument could in principle be captured by the reader. The base formatter probably declares `value` as `scoped ref`, and an override has to match that modifier, so the current signatures fail to compile.

The fix is to mark `value` as `scoped ref` on both overrides. The static helper needs the same change. Once the override's `value` is scoped, forwarding it by ref to a helper whose parameter isn't scoped, alongside `ref reader`, would likely trip the rule that arguments passed with a ref struct must not escape further. Making the helper scoped keeps the whole call chain consistent. Dropping `ref` or copying the value into a local would change behaviour, because the helper assigns the deserialized object back through `value`. None of these methods stores `value` anywhere, so the new modifier only states what the code already does. The body of each method stays as it is.

Sibling wrappers for `Param<int>`, `CompareOperator`, `Vector2`, `LangKey`, `BoolComparer`, `EnergyShardType` and `ScriptEndReason` get the same treatment, including the ones whose parameter is `T?`. Other generated wrappers probably need it too, and I still need to check them. A test should confirm that the project builds, and that a `Param<ObjectPtr<GlobalBuff>>` round-trips through MemoryPack unchanged. It should also confirm that a null marker in the stream still yields null.